A ramp with a negative rate produces a negative ramp time. For example, cooling from 200 °C to 50 °C at −10 °C/min gives −15 min instead of 15 min. Temperature, pressure and flow ramps should all return the same positive duration whatever the sign of the rate, so falling steps work however they are entered.

The temperature rate's CalcTime currently takes the absolute value of the span only, then divides by PerMinute.Celsius. The span's sign is dropped, but the rate's sign still reaches the result, so a negative rate gives negative minutes. The pressure and volume-flow rates share this shape, and their comments even say the rate's sign passes into the time. I move Math.Abs outside the division so the whole quotient is made positive. This handles every combination of span and rate sign, and it is simpler than adding a separate Math.Abs on the rate. A zero rate still gives infinite or NaN minutes, which TimeSpan.FromMinutes rejects. That behaviour is unchanged.

The same fix and comment update go into the pressure and flow CalcTime. A test should check that each ramp type, given a negative rate and a falling target, returns the expected positive time. For example, the cooling ramp at −10 °C/min from 200 °C to 50 °C should give 15 min.